Several serial-communication routines build a fresh command set more than once in a row before sending the IMEI request, throwing the first one away. This is wasteful and confusing to read. The request and flow should behave exactly as now, with one command set per use.

In enviar_msg_teste, salvar_log and the connection handler that sets flag_reqIMEIopencom, a local comandos2 is declared with new Commands() and then immediately overwritten by a second new Commands(). The first instance is never used. The second assignment is plain redundancy, so the declaration alone is enough. Nothing between the two statements reads the object, so dropping the repeat cannot change which bytes Format_Message produces from requisitar_IMEI.

The setup routine that disables buttonEnviarDado is different. It reassigns the comandos member on every run while the port is open, instead of declaring a local. Here I will drop the reassignment and rely on the existing instance. That is only correct if comandos is already initialized before this path runs, probably at its declaration or in the constructor, and if Commands holds no per-run state that needs a reset. I still need to check both. A test should confirm that the setup path and each of the three routines still send the same IMEI request frame and set the same flags as before.